The Response class in PRIDALIN.TeleData keeps its description text in a private field whose name is misspelled as "desctiption". The misspelling makes the code harder to read and search, and it invites further typos when someone extends the class. Please correct the field name throughout the class. Behaviour, the public Description property and the message/ToString output must stay exactly as they are.

The private field desctiption holds the text set by either constructor. The parameterless one sets it to "Unknown description, possible DEBUG.", and the string overload copies its argument. The Description getter returns the field. The message builder appends "&description=" plus the field only when result is e_results.failed, and ToString appends ", description=" under the same condition. The wire keys and display text already use the correct spelling. Only the identifier is wrong.

This is a pure rename of a private member, so I can do it with a rename-in-file and no other code should need updating. One detail: the string constructor's parameter is also called description. Once the field carries the same name, the assignment must read this.description = description, otherwise the parameter shadows the field and the field is never set. That form is already written with this., so it stays correct. In the parameterless constructor there is no parameter, so the bare name resolves to the field. A test should check three things: that Description returns the constructor's argument, that the default text appears when no argument is given, and that ToString and the generated message include the description only for failed results.